The production scheduling tests drive the forms in ways no user does. They tick rows with a helper, write grid cell values directly and then call the end-edit handler by hand, and they pick the plan item only from an ordinary plan. Because of this, bugs can get through. 全选 may miss the row whose tick cell is being edited. A typed 基本用量 or 货品编码 may not recalculate. The item list may offer the wrong goods for a virtual or an ordinary master plan. The tests should cover these paths the way a user works through them, and each should check the visible result and the saved records.

The scheduling tests take shortcuts today. `NewScheduleExplodesItsBomThroughPhantoms` chooses one master plan and picks the parent item from `frmGoodsInfo`, but it never checks which items the picker offers. The batch tests tick rows through `Tick(gv, "货品编码", ...)`. The material grid test sets `基本用量` and `货品编码` on the row and then calls `gv1_CellEndEdit` itself with a hard-coded column index. Both suppliers on the 外协 form are chosen through `PickSupplier`. None of this is how a person uses these screens, so the code a person actually runs, such as commit-on-leave, select-all while a cell is being edited, and the filter in the item picker, is never tested.

The highest-risk case is 全选. The grids use EditOnEnter, so after a user clicks a tick box, that cell is still in edit when they press `button18_Click`. If the handler only writes `选择` on each row, the cell being edited probably keeps or restores its old value, and the row the user is on gets dropped. I will set `CurrentCell` to a `选择` cell before clicking 全选, in the same way in both batch tests. The sales order test also needs a second started line so that "both get scheduled" has meaning. I will add a `启动` line for `b.C2` with quantity 5 and compare the grid's item codes without regard to order. After saving, I will check that `人事_工资_排产控制` has 2 rows for that order. The `line` lookup can no longer filter on `启动状态='启动'` alone, because two lines now match, so it has to filter by item code.

For the picker, I will build two plans. One is marked `是否虚拟='是'`. The other gets material requirement rows: the parent with `自制` 10 and `b.C1` with `自制` 0. The rule I want to fix in place is this: a virtual plan offers every item, and an ordinary plan offers only its in-house items. I will share one picker lambda that records the offered codes. On the virtual plan I will assert that `b.C1` is among the offered codes. On the ordinary plan I will assert that exactly `b.P` is offered. After that, the rest of the test goes on from the ordinary plan as it does now.

Everywhere else, calls that set a cell and then end the edit become `Ui.Type`, which is already used across the other test files. This covers 基本用量 giving 需领 60.00, a replacement code giving its name and 需领, and the second 外协 supplier typed into `供应商编码`. `Ui.Type` returns whether the cell accepted the edit, so asserting true also catches cells that are wrongly read-only.

I will also add a check in the reopened 生产领料 grid. Typing 3 into `b.C1`'s 基本用量 there should give 需领 30.00. Recalculation in a grid that was loaded from saved data may follow a different path from the grid that was just exploded, so it should be checked on its own.

Some of these assertions will probably fail until the forms handle the edited cell in 全选, recalculate on typed edits, and filter the picker by plan. Those fixes belong in the form code and still need a look. The tests should pin down each result: the exact offered set, the count of saved schedule rows, and each 需领 value.